TransactionTests carries its own hand-written fake of ILocalTransactionRepository, duplicating the shared price-table fake in the test project. It exists only because the shared fake always returns an empty tax setup, so VAT cannot be exercised with it. The shared fake should let tests configure the tax setup, so this duplicate can go away.

The shared fake, PriceTableRepository, already lets a test fill a Prices dictionary and answers GetItemPrice from it, falling back to 0 for unknown items. GetTaxSetup, though, builds a new empty dictionary on every call, so no test can give it a VAT rate. That is why TransactionTests keeps a private FakeLocalTransactionRepository with hard-coded prices of 10 and 25 and a tax setup of empty key to "25". I'll give PriceTableRepository a get-only TaxSetup dictionary, created once per instance, and have GetTaxSetup return it. That follows the same pattern as Prices, and a collection initializer can fill it.

Returning the same instance on every call means a caller that modifies the result also changes the fake. I think that is fine for a test double. With the empty default, existing users of the fake behave as before. TransactionTests can then drop its private class and build a static PriceTableRepository with prices for A and B and the 25 % entry. Its existing VAT assertions should pass unchanged and confirm the swap, since A is 10.00 with 2.00 tax and B is 25.00 with 5.00 tax.